In the Olad boss AI's per-frame decision code, the horizontal distance to the hero is stored in a local called `epsilon`. That name suggests a tiny tolerance, not a distance, so the chase and attack thresholds are misleading to read and easy to get wrong when tuning. The variable should have a name that says what it holds, and the boss's behaviour should stay exactly as it is.

Once the boss is alive, the decision routine flattens the vector to `CurrentEnemy` onto the horizontal plane and takes its magnitude as `epsilon`. That value then drives three comparisons. In `alert_chase`, more than 6 turns walking off so the boss runs. In the same state, 4 or less resets `AttacCount` and enters `alert_attack`. In `alert_attack`, if the boss is in `Stand`, has waited 2 seconds and the distance is over 4, it goes back to `alert_chase`. Nothing is broken here. The trouble is that "epsilon" normally means a small tolerance, so a reader could think these checks compare against some slack rather than against range to the hero. I'm renaming the local to `dist` and fixing the comment above it, which also names it.

This is a pure rename, so every comparison keeps its operator and literal: `> 6`, `<= 4` and `> 4`. I have to catch every use within the method, because a missed one would either fail to compile or pick up a field of the same name if one exists. That's worth checking before I commit to `dist`. No test should be needed beyond confirming the chase and attack transitions still fire at the same distances.